When the computer's turn starts, the enemy vehicle drives toward its chosen spot but does not settle there. Once it is inside the tolerance it keeps coasting, so its final position drifts past the target. The enemy should come to rest at the target and stay put while it aims, charges and fires.

In the move step, EnemyAI checks whether transform.position.x is more than eps away from nextPosition. Only in that case does it set rigidbody2D.velocity toward the target. Once inside the tolerance nothing happens, so whatever velocity the rigidbody last had stays in effect and the vehicle coasts on. The tolerance was meant to stop the cannon hunting back and forth around the target. Leaving velocity untouched gives drift instead of a stop.

The smallest fix is an else branch on the tolerance check that zeroes the velocity. That keeps the hunting protection and makes arrival an actual stop. The condition sits inside the timeToMove block, so the zeroing applies only while timeToMove is true. The existing comment needs updating to say the vehicle stops inside the tolerance. A test in BattleJobs should sample the enemy's x during the aiming phase, sample it again a few seconds later, and require the two to be equal and inside the expected range.